The `ConvertFrom` string parsing in `LanInfoConverter` stores the positions of ':' and ',' in variables named `nameLength` and `pswdLength`. They hold character indices, not lengths, which makes the substring arithmetic hard to follow and easy to get wrong when edited. The variables should be named for what they hold, with parsing behaviour unchanged.

The text branch of `ConvertFrom` finds the first ':' and the first ',' with `IndexOf`. If both exist, it takes the name as the text between them. It then searches for the next ':' after the comma and takes everything after it as the password. The two variables hold positions, yet they are called `nameLength` and `pswdLength`. So `Substring(nameLength + 1, pswdLength - nameLength - 1)` reads as if it mixed lengths and offsets, and the reuse of `nameLength` for the second colon looks even stranger. I am renaming them to `colonIndex` and `commaIndex` so each expression says what it computes. I keep reusing one variable for the second colon search because it is still a colon index, and a third variable would add little.

This is a pure rename. The `-1` checks, the substring bounds, the fallback to the base converter, and how the `LanInfo` copy or default is built all stay exactly as they are. No other file refers to these locals. A test should pin down that a typical "…:name,…:password" string still yields the same name and password as before.